Numbered variants of a tool page, such as /Tools/RVD02.aspx, do not seem to get the same rights check as the tool they belong to. A user whose group lacks the RVD right should be sent to the permission error page when opening RVD02.aspx, just as for the plain tool. Otherwise per-group rights can be sidestepped by opening a numbered page.

The page-rights code splits the target path, takes the part before any underscore, upper-cases it and strips ".ASPX" to get subMenu. For RVD02.aspx that gives "RVD02", which probably matches no right name, since rights are keyed by tool names like "RVD". So the lookup likely misses, and the user is probably not sent to the permission error page. Rather than add a mapping table or list each numbered page, I'll strip trailing digits from subMenu with TrimEnd on "0123456789". That folds RVD02 and any later RVDnn into RVD in one place. The catch is that all trailing digits go, so any real right whose name ends in digits would be changed too. I still need to check the right names for one that does.

The test should pin down the behaviour end to end. It stops plant acquisitions, then creates a group through AccountsNHProvider with no rights. It adds an active user in that group, with a GUID-based name so repeated runs don't clash. It logs in and checks that login lands on /Index.aspx. It then requests /Tools/RVD02.aspx and asserts that PathAndQuery is exactly /CourtesyPage.aspx?msg=permissionsError.